The Android app no longer builds against the current shared core. Its pages and list templates still use old names for three core enums. For load state they use `LoadStatus.Loaded`. For script choice they use `IAST`, `devaNagari`, `transcription`, `Deva` and `Redensek`. For conjugation type they use `FirstPresent`, `SecondPresent` and `BrahminicOptative`. The core probably names these differently now.

The Droid project should compile again with no change in behaviour:
- Translations, origin forms, verb-group buttons and link clicks should react when loading is done, as before.
- Words should still show in the user's preferred script, Devanagari or Latin transcription.

In the word page, several handlers only act once data has arrived. `OnTranslationsLoaded`, `OnOriginFormsLoaded`, the verb-group setup and `OnLinkClick` each compare a page status against `BasePage.LoadStatus.Loaded`. The origin-form click handler does three things with `Core.Settings.PreferableScript`:
- It checks `PreferableScript` against `SanskritScript.IAST`.
- It ignores a tap on the word already shown.
- It picks which script to send in the "name" extra.

The other pages and templates do the same kind of script check under different spellings: `devaNagari`, `transcription`, `Deva` and `Redensek`. The conjugation page passes `SanConjugationTypeLatin` values such as `FirstPresent`. None of these names match the core as it now stands, so the Droid project fails to compile.

The core probably settled on one vocabulary:
- `LoadStatus.Finished` for a completed load.
- `SanskritScript.Devanagari` and `SanskritScript.Latin` for the two scripts.
- `Normal`, `Causative`, `Desiderative` and so on for conjugation types.

I will update every reference on the app side. I will not add aliases back into the core, because aliases would keep the scattered spellings alive and leave two names for one value. Each old name has to map to exactly one new name:
- `Loaded` becomes `Finished`.
- `IAST` and `transcription` become `Latin`.
- `devaNagari`, `Deva` and `Redensek` become `Devanagari`.

The conjugation buttons map in order: first to `Normal`, second to `Causative`, third to `Desiderative`, and the remaining buttons likewise.

The point I still need to check is what `Finished` means. If the core also uses it for a load that ended in error, then the not-found centring and the link click would now run where they used to be skipped. I need to read the core's `LoadStatus` before relying on the rename alone.

The same care applies to the conjugation types. I should confirm the new names are the same values in the same order, so that the saved `loadedConjType` still restores the right choice after rotation.

Some comments here still say "IAST". One of the templates says "any other script shows its transcription". I will adjust comments where the old enum name would now mislead, but leave the wording alone where "IAST" still reads correctly as a description.

The first check is simply that the Droid project builds. Beyond that, a test or manual pass should cover these cases:
- With the Latin setting, tapping the origin form of the current word does nothing.
- Tapping a different form sends the name unchanged.
- With the Devanagari setting, the extra is converted with `ToDevanagari`.
- The "no articles found" text is centred horizontally only after translations finish loading.
- The verb-group buttons are hidden correctly whether groups were already loaded or arrive later.
- Each conjugation button loads the type it is labelled with.